Exporting a document with the customs tariff to CSV fails when the document number contains a slash, as invoice numbers like "FV/1" usually do. The number is used as the file name, so the slash is read as a directory separator. The export should work for such numbers and write a file whose name is the document number with the slash replaced.

The toolbar handler toolStripButton1_Click opens a StreamWriter on this.numer + ".csv" in the current directory. It then writes the header line "PREFIKS;INDEKS;NAZWA TOWARU;TARYFA CELNA;..." and one line per item in tvPozycje. A number such as "FV/1" makes the path point into a subfolder "FV" that usually does not exist, so the writer throws instead of producing the file. The existing test hides this because it sets the number to 'FV1'. I will replace "/" with "_" in the number when building the file name. That keeps names predictable, so "FV/1" becomes "FV_1.csv". A general cleanup of every invalid path character would cover more cases. Slash is the separator numbers here actually use, though, and a single Replace is easy to reason about and to test. Backslash or other odd characters would still break the export, and that probably needs a look later.

I will change EksportTaryfBezKontrahentaZapisujeKolumnyJakNaglowek to set the number to 'FV/1' and read FV_1.csv. That pins down both that the export no longer fails and what the file is called. The existing column assertions stay as they are. They still check that NAZWA TOWARU and TARYFA CELNA line up with "Art I1" and "8421".